When startup fails before the app's root visual exists, for example because the Hash parameter is missing, the error only goes to debug output and the user sees an empty app with no explanation. The error message should be shown on screen instead.

Today `ThrowException` builds a localized message and, when `Root` is null, writes it with the exception to `Debug.WriteLine` and returns; only with a root does it reach `ModalDialog.ShowMessage`. The current test misses this because the test helper clears the old root's screens but leaves `model.Root` pointing at it. The model outlives each app, so the stale root is still there when the indexer throws in `Startup`. The error goes to a dialog on a root that is no longer visible while `app.RootVisual` stays null. I'll have the helper set `model.Root = null` so each new app starts without a root, as a real launch does.

For the fix, I could hold the message until a root exists, but startup has already failed and a root may never come. The simplest visible option is to make the message itself the root visual by setting `Application.Current.RootVisual` to a `TextBlock` with that text. The test should start the app with only Login and KonToken, drop the `TestApp.SignIn` call, and check that `TestApp.Model.Root` is still null and that `app.RootVisual` is a `TextBlock` whose text contains "Hash".